The object-property lookup doesn't recognise the Russian "ОбменДанными" when typed normally, because the list entry has a stray trailing space. Only the English "DataExchange" matches. Both language spellings should be recognised equally, since 1C code is routinely written in Russian.

IsObjectProperty compares the given name against every entry in _objectProperties using Equals with StringComparison.CurrentCultureIgnoreCase. That comparison ignores case but not whitespace. So the entry "ОбменДанными " with its trailing space only matches input that also ends in a space, which a parser or completion source will practically never pass. The comment inside the method even records this as a known quirk rather than a deliberate choice. Its neighbours ("Код", "Наименование", "ПометкаУдаления" and so on) have no such padding, so this is just a typo in the table.

I could trim both sides inside the lambda instead, but that hides data errors and costs work on every lookup. Fixing the string is the real cure, and the comment describing the mismatch then becomes false, so it goes too. A test should assert that IsObjectProperty returns true for "ОбменДанными" and "DataExchange" and their case variants. It would also be worth checking the rest of the table for stray whitespace.